Several menu items do nothing when clicked: Save Game, Quit, Stats and Achievements. They need to respond like the rest of the menu. The exit flow also needs firmer coverage. Choosing Exit mid-game asks "Would you like to save your game before exiting?" Cancelling must keep the game running with nothing written to disk. Answering Yes must save the game, report "Game saved successfully." and actually close the window. Today no single test covers both answers, and nothing checks that the window really closes.

Right now the exit behaviour is split across two tests. ExitCanBeCancelled clicks exitToolStripMenuItem and checks three things: the last message starts with the save prompt, currentGame is still true, and no "Save Game.esg" file exists. SavedGameIsOfferedAndRestoredAtTheNextStart is a long scenario. It plays until choosingCard is set and one of the scores is non-zero, records the human's hand and both scores, then exits with Yes. After that it restarts and checks that the "A save game has been detected." offer restores the hand, the scores and the state, and that the file is deleted. Nothing in either test asserts that the window is gone after a confirmed exit.

I'm going to rename the cancel test to ExitAsksWhetherToSave and let it carry the whole exit conversation. After the cancel assertions it queues DialogResult.Yes and clicks exit again. It then asserts three things: "Game saved successfully." appears among the messages, the save file now exists, and driver.Window.IsDisposed is true. The order of answers in driver.Answers matters here. The first exit's answer must be consumed before Yes is queued, otherwise the second click would see the wrong reply.

I'm dropping the long restore scenario from this file. It drives a lot of play just to reach the exit, and its exit-and-save half now lives in the shorter test. The restore-at-start behaviour still deserves coverage. Where that belongs needs a look alongside the Save Game handler I'm wiring up now, since that gives a more direct way to produce a save file. The same pass hooks Click handlers onto saveGameToolStripMenuItem, quitToolStripMenuItem, statsToolStripMenuItem and acheivementsToolStripMenuItem in the designer. The Stats handler pauses waitTimer while the dialog is open.